On the mobile number step, if checking the phone number on the main thread throws, for example a connection failure or an unparsable country ID, the awaiting flow never resumes and the screen hangs. Separately, the Next button can end up enabled by the tax address check even after earlier validation has disabled it. Both failures should surface properly.

The phone check runs inside Device.BeginInvokeOnMainThread and reports back through a TaskCompletionSource<bool> named choose, which the outer code awaits. If CheckMobileNoThaiFormat or the int.Parse on _defaultThaiCountryID throws, the async lambda simply faults. Nothing ever completes choose, so awaiting choose.Task waits forever. I'll wrap the lambda body in a try/catch and pass the exception on with TrySetException, so the awaiting code sees the real failure instead of stalling. Using TrySetException rather than SetException avoids a second throw if the result was already set before the failure. A test should make the connection call throw and assert that the await faults instead of hanging.

In the Next-button validation, the TaxAddress block runs even when earlier checks have already set btnNext.IsEnabled to false. It probably re-enables the button whenever the tax fields are complete. Guarding that block with btnNext.IsEnabled lets the tax checks only narrow the result, never override it. A test should pin that a failed earlier field keeps Next disabled even with full tax data.